This file still imports namespaces it probably no longer uses, most likely since the logic that needed them now lives in separate view-model classes. The dead imports suggest dependencies, including one on the views namespace, that don't exist, and they add noise. They should be dropped without changing behaviour.

The file pulls in PrilaVia.Utils.Collections, TellaLin.TelviLia.Controls.Resources.Datafox and TellaLin.TelviLia.Controls.Views next to the imports it really uses. Several dialogs and pages, such as user profile, project editing, customer editing and application licences, are getting their own TpViewModelBase subclasses. So the code here that used collection helpers, Datafox resource strings or view types has probably moved out or gone. The imports that remain, TellaLin.TelviLia.Controls.Resources and TellaLin.TelviLia.Controls.DataFoxService among them, stay as they are.

I remove the directives rather than leave them, because the Views import in particular suggests this code depends on view classes. The risk is that PrilaVia.Utils.Collections may supply extension methods that something here still calls without naming the namespace. Removing that import would then break the build. The same applies to any leftover unqualified reference to a Datafox resource or a view type. I still need to check the rest of the file for these. There is no runtime behaviour to test. The project has to compile cleanly, and the existing tests for this area should still pass.